SharePoint browsing is switched off in the current build. Listing a folder's files, listing libraries, searching a folder and downloading a file or file version all answer "not available in this build". SharePoint projects therefore can't be browsed or synced. These operations should make real requests again and return the folders and files they find.

Today the real bodies of RequestFileList, RequestLibraries, RequestSearchAsync, RequestFileDownload and RequestFileDownloadGraphInt sit behind SHAREPOINT_API_V2. That symbol is never defined, so the #else stubs compile instead, and each one answers Error_CDE_NotSupported. I'm dropping the guard and the stubs and fixing the bodies so they compile against what the tree actually has. RequestLibraries builds each page with the AnswerLibraries constructor, reads HasMoreData and merges pages with Append. requestApi receives the project instead of the url. A download with no address is now detected by a null requestString. The download request sends the bearer token as an Authorization header. The L2 progress call needs its own condition, because vim.Project.CloudCacheRequestProgressL2 is not in the tree.

The static GC method in this file stays out of the build, but under a symbol that says why. Its steps are probably done in full by SharePoint.GarbageCollect, which the #else body runs. Removing the guard would leave two versions of the same logic. The folder request currently expands only sp_method, so the folder's files and subfolders never come back in the response. I'm adding Files and Folders ahead of it in $expand. Tests should check that the request string asks for Files, Folders and sp_method. They should also check that library pages keep loading until HasMoreData is false, and that a download whose arguments have no address reports NotFound before any token is requested.